When the resource data file fails to load, for example because a previous run left it truncated, the helper still keeps an empty document in memory. A later delete or save can then write that empty document over the file, losing every saved record. Even if the file is repaired, the helper keeps the empty copy for the rest of the run. A file that cannot be loaded should be left untouched and read again next time.

In CreateOrLoadXmlFile the static xmlDoc is assigned a new XmlDocument before Load runs. If Load throws on malformed content, the field already holds an empty document. Code that checks whether xmlDoc is set probably treats it as loaded from then on. So a later DeleteXmlNode or save works against nothing and may truncate and rewrite the real file with that empty tree. A repaired file also stays ignored for the rest of the run. The fix is to load into a local XmlDocument and assign xmlDoc only after Load returns. A failed load then leaves the field null and the next call tries again. I'm doing the same for cfgDocument in Configure, which has the same pattern. While I'm in the save path, I'll wrap the file stream in a using block so it is released even if Save throws.

The test needs to act like a later start. It sets the private static xmlDoc to null through reflection and writes the unclosed "<ResourceInfo>" into the data file. It then checks three things. DeleteXmlNode returns false, which I assume comes from its own exception handling and is worth confirming. The file still reads exactly "<ResourceInfo>". After the original text is restored, the LastPlay record is found again, which shows the failed load was not cached.